The second out-list that `FindRectanglesInRegion` fills is named as if it held widths, but it holds areas, both here and in the other call sites. The names mislead anyone reading or tuning the detection code, so they should say what the values actually are.

Here the left and right column detection calls `_rectDetector.FindRectanglesInRegion` twice. Each call receives raw centers plus a list of doubles that the caller names `leftWidths` and `rightWidths`. Those values are areas, not widths, so the names suggest the wrong unit. Someone writing a size filter against them could compare against a width threshold by mistake. I'm treating the detector as area-producing. That matches how the other call sites are being renamed, but it's worth a quick check inside the detector itself.

The fix is a rename only, to `leftAreas` and `rightAreas`. It changes no behaviour. I also need to check whether these lists are used later in this method, because every later reference must move to the new names or the build breaks. The same kind of misleading name shows up in sibling files, such as `spacings` holding Y differences and `ocr` holding a drawing canvas, so those get renamed alongside. A compile plus the existing detection tests should be enough to confirm the outputs are unchanged.